Clean up dead and awkward code in DialogManager without changing what the dialog does. Today it has empty if-blocks that exist only to fall through to an else, a one-use local for the typing rate, and an unused colour variable in UpdateSelectState. This makes the portrait, typing-duration and tip-action logic harder to read and review. All behaviour must stay exactly the same.

Right now the portrait update tests `_picId >= charaPics.Length` with an empty body and does the real work in the else. I can flip that to `_picId < charaPics.Length`. An out-of-range id still skips setting the sprite and colour, so the previous speaker's portrait stays, which is what the comment says. The tip action branch works the same way. It has an empty block for `_dActionId` 2 or 3, then 4, then a catch-all. I'll check 4 first and make the last branch `else if (_dActionId != 2 && _dActionId != 3)`. Since 4 is already handled before that, the set of codes reaching each branch is unchanged, and code 1 with `_dPic >= 0` still reaches the last branch as its comment says.

The typing duration uses `_text.Length * 1f / l` with `l` set to 10. I'll inline that as `_text.Length / 10f`. That is still float division, so 12 characters gives 1.2 s, and the `lockTime` cap logic stays the same. The local `color` in UpdateSelectState is assigned and, as far as I can tell in that method, never read, so I'll drop it. I'll still confirm nothing later in the method uses it, or the compiler will say so. No other file needs to change. Tests should pin down three things: out-of-range `_picId` leaves the portrait alone, action codes 2 and 3 do nothing while 4 shows the object, and lastTime for short and long text.